In the career editor, opening a career save leaves its players with no shoes linked, even though the shoes list is loaded. Separately, renaming a file into zdata fails when a file with the target name is already in the folder, for example a copy left by a 3D preview. Both jobs should simply work.

At the first site, the code checks that srcPath exists, builds destPath from path and destFileName, and calls File.Move. File.Move throws if destPath already exists. A 3D preview can leave a copy under that name, so the rename breaks. I delete destPath first. File.Delete does nothing when the file is absent, so I don't need an existence check. The new file is then imported into zdata with ImportFileIntoZdata, same as before.

At the career load, a new CareerPlayerList replaces s_PlayerList. Any shoe links made on the old list are lost. I call s_PlayerList.LinkShoes(s_ShoesList) there, guarded for null, because shoes might not be among the requested objects. I should check that this runs whether the shoes list loads before or after the players. Tests should cover two things: a rename over an existing file, and career players reporting their shoes after a save and reopen.